The learner record store round-trip test eagerly loads the membership navigation on the saved user membership. That navigation is not part of what the test checks, and loading it widens the query the test depends on. The test should load only the user-owned graph it asserts on.

In LearnerRecordStoreTests the test reloads the saved UserMembershipModel with a split query. It includes the balance and its transactions, the membership history, the orders, the assets, and the Membership navigation. The rest of the test appears to be about the learner's own records: balances, transactions, history, orders, assets, and the SkillUserModel attempt with its answers and skill tasks. Membership is probably shared reference data, not something the store writes per learner. Including it adds a join that the assertions likely never use. It also ties the test to that mapping, so a change in how Membership is configured or seeded could break the test for reasons outside the store.

I'll drop only the Membership include and keep the other includes and AsSplitQuery as they are. I still need to check the later assertions to confirm none of them reads userMembership.Membership. If one does, it would get null with no lazy loading, and that assertion would have to go or load the membership separately. The test should still pin down that every user-owned collection persists and reloads intact.